Link buttons on the PDF page view misbehave. A button made from a stored PDF position gets its vertical PDF coordinate set equal to its horizontal one, so it lands in the wrong place. Every time a button paints its linked page number, it creates a fresh font that is never released, so GDI handles pile up during repaints. Buttons should keep the x and y positions they were given. Drawing the page number should not leak resources. Nothing else about how the buttons look should change.

The constructor that takes a PDF position builds its Link with xPDFLocation passed twice. The Link's y PDF coordinate therefore becomes a copy of x. The fields this.xPDFLocation and this.yPDFLocation are assigned correctly, but the comment says the screen location is worked out again in SetNewLocation. If that works from the Link, the button is placed on the diagonal. The fix is to pass yPDFLocation as the second coordinate. I should check whether SetNewLocation reads the Link or the fields, though the Link is written back to the database either way, so it needs the correct value regardless.

In the paint handler, both the numeric-link branches create a new Arial Narrow bold Font on every paint and never dispose it. A paint handler runs often, so this leaks GDI objects steadily. I could cache one font per button. But its size follows this.Font.Size, and the view's removal code is about to start disposing the button's Font. A cached extra font would then need its own disposal path. Wrapping each creation in a using block is the smallest change, and it keeps the drawing exactly the same: same x and y arithmetic, same brush, same text.

The view form is also starting to dispose removed buttons. It calls RemoveButtons before RenewButtons and releases BackgroundImage, Font and the control itself. A test should pin that a button built from stored coordinates keeps distinct x and y. New tests check that a replaced button is disposed and that only one button remains after adding, editing or removing added links.